Several BLL test classes each declare their own private one-line helper for running a scalar SQL query through DA.SqlHelpers. The helpers do the same thing but carry different names. BillsTests and the checkout tests call theirs Q, and WarehouseTests calls its own Scalar. That duplication makes the suite harder to read and keep consistent. Every test class already derives from a common DbTest base, and the tests should share one scalar-query helper with a single readable name. Test behaviour must not change, and every assertion should still check the same values.

Right now BillsTests declares a private static Q(string sql, params object[] args) that builds a new DA.SqlHelpers and calls ExecuteScalar. Stock(int msId) sits on top of Q, so does the room-id lookup in its setup helper, and so do a handful of Assert.Equal checks on rstate, bcremark and deletebillitem.msmoney. The checkout test class declares the same Q. WarehouseTests declares an identical helper named Scalar, with its params array called a. All three are the same one-liner under different names, and every one of these classes already inherits from DbTest.

The duplication exists because each test file declares its own shortcut. The fix that fits the code is to put the helper once on DbTest. It should be protected static so the derived classes can call it from their static helpers like Stock. Its signature stays object Scalar(string sql, params object[] args), and it creates a fresh SqlHelpers per call, the same as the copies do today. That keeps behaviour the same, and tests that run in parallel are no more likely to share state than they are now.

For the name I'm going with Scalar over Q. Q is cryptic, while Scalar describes the result and already appears in WarehouseTests, so that file only needs its private copy deleted. I also rename the single-letter M helper in MembersTests to Member. It is a separate helper, but it has the same readability problem, and changing it alongside keeps the suite's naming consistent.

One edge case matters. If a derived class keeps its own private static Scalar with the same signature, it hides the base member. That compiles with a warning but defeats the point, so the WarehouseTests copy has to go. Every Q call site in BillsTests and the checkout tests becomes a Scalar call, and both private Q declarations are deleted. After that the class should not compile if any caller is missed. DbTest's constructor-time schema reset stays exactly as it is. The new helper is a static method alongside it and has no effect on setup.

The return type stays object, so the existing comparisons must keep working as they do now. Assertions like Assert.Equal(1, Scalar(...)) and Assert.Equal(40m, Scalar(...)) compare a boxed database value against an int or decimal literal, and the casts in Stock ((decimal)) and in the room-id lookup ((int)) depend on the driver returning those exact CLR types. I am not changing how values come back, only where the helper lives, so those type expectations carry over unchanged.

No new test is needed because this is a pure refactor. The existing tests already pin down the behaviour. BillsTests checks stock going back to 10 after a line is deleted, ObMoney dropping to 60 and then 20, the room being freed on cancel, and the failed inserts rolling back. The checkout and warehouse tests cover the rest. The check I need is that the suite builds and every test still passes with the shared helper. Any difference would mean a call site was rewritten wrongly and not that the logic changed.